The host console cannot simulate the app going to the background and coming back, so pause-time behaviour cannot be tried without a device. Also, the "call" command can reach handlers that only the device should invoke, such as a payment's result, so a typed command can change the player's goods. Add "pause" and "resume" commands, and make "call" refuse device-only callbacks.

Today `Execute` handles click, call, touch, drag, key, wait and show, and anything else prints the usage line. Nothing delivers `OnApplicationPause`, so I add "pause" and "resume" cases. Each sends that message to every object through `EngineStandIn.SendToAll`, with true or false, and then calls `Step()` so handlers get a frame to react, as the key case already does. Both words go into the usage text. Separately, `Program` should send `OnApplicationQuit` once the loop ends, so the whole lifecycle can be exercised.

`Call` resolves the type with `SceneTable.FindType`, finds a live instance and invokes the named method. That treats a device callback like any button handler. I reject these by method name against `AndroidJavaObject.Callbacks`, which is probably the set of names that only the device calls back; that set still needs a look. The check runs before the type lookup, so the refusal is the same whether or not a component is live. Blocking by name fits better than blocking per type, since the component mixes ordinary handlers with callbacks. A test should type "call AndroidInterfaceController BuyGoodsCallback" with a diamond-pack argument and assert that the diamond count does not change.